The field-dispatch methods in the WebReportDataContract message classes all open with a switch on the last digit of the field id, and that expression is wrapped in a redundant second pair of parentheses, as in switch((fieldId % 10)). The same clutter appears across many files and in several spacing variants. It reads as noise, draws analyzer and style warnings, and makes real changes harder to spot in reviews. The switch headers should read cleanly with a single pair of parentheses, and dispatch behaviour must stay exactly as it is.

Every accessor in these message classes, including getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, buckets the incoming id by fieldId % 10 and then compares the full id inside each case. In this file the switch header is written as switch((fieldId % 10)). The outer parentheses belong to the switch statement itself. The inner pair wraps a single arithmetic expression and changes nothing. Other files in the namespace show the same thing with small differences: switch ((fieldId % 10)), switch (( fieldId % 10)) with a stray space, and a trailing-space variant. The behaviour is correct in all of them. The problem is only that the form is redundant and inconsistent.

The cause is a style of writing every expression fully parenthesised, which shows up in the switch headers and also in the inner comparisons, for example if ((fieldId == 10037040)). I am keeping this change narrow on purpose and will only strip the switch headers. I could also clean up the doubled parentheses in the if conditions, since they are the same kind of noise. But that touches far more lines across many files and sits next to comments that document which id falls under which digit. I would rather keep those comparisons untouched in this pass so that a reviewer can confirm at a glance that no case label or id literal moved. If it is worth doing, the if cleanup can come later as its own change.

Semantically this cannot change anything. The value of fieldId % 10 is the same with or without the extra grouping. C# has no operator-precedence question here because the expression is a single binary operation. Negative ids would still produce negative remainders exactly as before, and they would still fall through to whatever default or return path each method already has. The empty switch in one getElementInstance in another file stays empty and still returns null afterwards. The switch in this file's first getElementInstance, which has only a default that returns null, also keeps that behaviour.

I need to be careful with whitespace. Some headers are followed by a trailing space or by an opening brace on the same line, as in switch (fieldId % 10){ and switch (fieldId % 10) followed by a space. I will leave those surroundings as they are and edit only the parentheses, so the change stays minimal and each line maps one-to-one to what it replaces. In this file the header has no space after switch, and I am keeping that. Normalising the spacing would be a separate formatting decision that I don't want to mix in.

Beyond the files I am editing, more files in the project probably use the same pattern. I should search the whole project for "% 10))" and "(( fieldId" so the cleanup is complete and no stragglers keep the warning alive. Any code generator or template that emits these classes probably still writes the doubled form, so it needs a look too, or regenerated files will bring the parentheses back.

Testing should pin down that dispatch is unchanged. For each class, get and set a known id such as 10037040 or 6953041 and check the round trip. An unknown id should still return the same null or false result. Ids that share a last digit, such as the two ending in 6 in this file, should still resolve to their own fields. A compile with warnings treated as errors for the redundant-parentheses rule would confirm that the noise is gone.